The ASO inclusion test checks the stored TABREG 106 record and the queued S-2220 event. It never checks that the examination listing (2-A-4) shows that ASO. A regression there, such as the listing dropping the record or printing raw codes instead of named type and result, would go unnoticed. The test should also confirm that the listing shows BRUNO's periodic, fit examination with its type and result spelled out.

Today ASO_incluido runs BRUNO's periodic examination of 05/03/2024 through the menu and rejects a type outside the table. It then reads TABREG 106 and checks the doctor's name, CRM and state packed into "comentario", and the tabesocial row for layout 2220. After that it calls Fechar_Telas. The record the listings read is asserted, but the listing is never run. The cheapest way to cover 2-A-4 is to extend this test while the ASO is still in the database, rather than writing a separate test that would have to create the same fixture again.

Before Fechar_Telas I open Menu_Eventuais_ASO_Lista_Exames and click cmdIniciar on Frm400x. I do that inside a Responder("OK") block, because the report probably ends with a message box that needs dismissing; that is worth confirming when I run it. Then I capture the output with Imprimir_em_PDF. The assertions should pin the coded-plus-named forms "1 - EXAME PERIODICO" and "1 - APTO". This proves the listing decodes type 1 and result 1 through their tables, not just that some text appeared. I keep the assertions as Contains because the layout around them, like dates and the page header, isn't what matters here. The comment above the test gets a clause noting that 2-A-4 lists the exam. No other file should need changing, assuming the menu item and form names match the existing ones.